The GamePadItem constructor's parameters IconName and IconSize share names with the class's own members, such as the IconSize property. This makes the constructor hard to read and easy to misuse. The parameters should have clear names that say what they hold: the button texture's name and its size. Behaviour must stay exactly the same.

Right now the GamePadItem constructor takes IconName and IconSize. It stores IconName in the iconName field when the name is non-empty, which also switches on useIcon. It assigns the IconSize parameter to this.IconSize. That last assignment only works because of the explicit this qualifier, and a reader can easily mistake the parameter for the property. IconName also says little about what the string is. It is the name of the button texture the item loads.

I will rename the parameters to buttonTextureName and size and update every use inside the constructor. That covers the emptiness check, the iconName assignment and the IconSize assignment. The types and the parameter order stay the same, so positional callers are unaffected. Any caller that passes these by named argument would break, so I still need to search for that. This is a pure rename, so a test only needs to confirm that an item built with a texture name still sets useIcon and the icon size exactly as before.